Other parts of the project refer to the dimension display modes by names this enum does not define. Examples are alternative spellings of the existing modes and the query designer's own selector and viewer modes. Those references fail to compile or resolve. The enum should accept every name the callers use, while the existing modes keep their current values.

Right now the display-mode enum in DimensionSource covers only a small set of modes. Among them are Standard, Time, Measures, NamedSets, KPIs (5) and OlapDatasource (6), the mode the ABC analysis browser's double-click relies on. Callers elsewhere probably use other names for the same concepts, such as StandardDimension, TimeDimension, MeasureDimension and KpiDimension, or DimensionDisplayMode_-prefixed forms. The query designer also uses its own selector and viewer modes. None of these exist today, so those references break. I will make the synonyms aliases of the existing members rather than new values. Comparisons and Select Case branches then treat, for example, DisplayTimeDimension and Time as the same mode. I could rename the callers to the canonical names instead, but that touches more code.

The designer's modes mean nothing to the existing branches, so they get distinct values starting at 7, one above OlapDatasource, and ending at Ordinal = 23. No existing value moves. Because VB allows duplicate enum values, ToString on an aliased value may return an alias name. I need to check that nothing stores or compares mode names as strings. A test should pin down that each alias equals its base member and that the new designer values are distinct from one another and from 0 through 6.